The credit-card add path in DataService reaches the card-matching helpers through the full FinanceCore.Accounts.Account namespace on every call. That makes the checks noisy and unlike the surrounding code. It should use the short Account name, with no change in which cards are accepted or rejected.

The add path checks a card in two places. First it looks up the card map row for addId and refuses the add if the row is missing, the add isn't offered, Account.CouldBeTheSameCard rejects the name pair, or the DigitsOnly forms of the two last-4 values differ. Then, under the lock, it rereads credit-card-tracker.csv and refuses if any row passes Account.SameCard. Each call spells out FinanceCore.Accounts.Account. That is harder to read than it needs to be and out of step with the naming cleanup going on in sibling DataService parts, such as the AccountName and TransactionId renames.

I'm only shortening the references and leaving every condition and comparison alone. Before I drop the prefix, I need to check that the short name Account resolves to FinanceCore.Accounts.Account in this file. That probably means a using directive, and no other Account type in scope that would make the name ambiguous or bind to the wrong type. A test should show that the existing behaviour holds. A mismatched name or mismatched last 4 refuses the add. A card already in the tracker by name and last 4 is not appended again.